Several game scripts, this player script among them, carry needless temporaries and casts: locals assigned once and read once, and conversions that may add nothing. This makes simple logic harder to read. The player code should read plainly while fireball aiming and health-bar scaling behave exactly as before.

In GetFireballStartPos, targetPos is just a copy of interactionPos, used once to build dir before normalising. Subtracting transform.position straight from interactionPos reads more directly and gives the same result. The other scripts get the same treatment: one-use Bounds locals, a redundant position2d copy, and doubled casts around Instantiate.

HealthBarScale is the riskier part. It sets healthBarBar's x scale to playerHealth over maxPlayerHealth and copies y and z from this object's own scale. The comment expects 40 / 100 to give 0.4. Dropping the (float) cast only keeps that true if at least one of the two fields is already a float. If both are ints, 40 / 100 becomes 0 and the bar collapses, so I need to check their declarations before removing the cast. A test should set health to 40 of 100 and expect an x scale of 0.4, and it should also cover full and zero health.